The expansion code for the hface_directions_cgxn macro is hard to read. Nearly every assignment and call is wrapped in casts and extra parentheses that add nothing, such as upcasting a new BinaryExpression to Expression, or casting candidate to object and back to MacroStatement. Reviewing or changing the three nested Down/Up/Double comparisons means reading past this noise first. I want the method cleaned up so it reads like ordinary hand-written C#. The macro's expansion, its null-argument exception and its mismatch behaviour must stay exactly as they are. The sibling macros should get the same cleanup.

The method builds three nested if statements. Each compares the lifted faceDirection reference against HorizontalFace.Down, HorizontalFace.Up or HorizontalFace.Double with BinaryOperatorType.Equality, and places body statements 0, 1 and 2 (by position) into the matching true blocks. Almost every node assignment goes through casts that do nothing. The conditions are cast to Expression, the nested ifs to Statement, and the member references are cast to ReferenceExpression just to set Name. faceDirection, already a ReferenceExpression, is cast to Expression before being lifted. The state-0 guard also wraps a null test in double parentheses.

The candidate check deserves the most care. It casts candidate to object, tests it against MacroStatement, then casts it back through object to assign matchedMacro. The existing comment says this test always holds because candidate was just set from a MacroStatement. If candidate is already typed that way, a plain `candidate is MacroStatement` is equivalent: it is false only for null. In that case the else branch still gets the same failure message it gets today. A direct assignment to matchedMacro also compiles without a cast. I keep the else branch and its comment, since the comment explains why it exists.

I am removing the casts rather than restructuring the method into object initializers, as the vertical-face macro does. That form would be a larger rewrite of the state machine, and this task is about readability, not shape. Keeping the statement-by-statement layout also keeps the comments in place: the one about faceDirection being lifted into all three comparisons, and the one about statements being taken by position. It makes the cleanup easy to check against the current behaviour.

The real risk is overload resolution. Upcasts like `(Expression)` on an assignment target are always implicit and harmless. But Expression.Lift and Statement.Lift may have several overloads. Passing a ReferenceExpression or an IfStatement directly, instead of a value cast to the base type, could bind to a more specific overload if one exists. I still need to look at the Lift overload sets before trusting that the call sites are unchanged. The same applies to the sibling change that passes a Block body to Statement.Lift without the Statement cast. Setting Name directly on a MemberReferenceExpression assumes that type inherits Name from ReferenceExpression rather than hiding it. I should confirm that too.

The same noise appears in the vertical-face macro, which lifts faceDirection and the nested IfStatements through Expression and Statement casts. It also appears in the server reader-and-writer macro, which lifts its Body through a Statement cast. Those files get the equivalent cleanup so the macros stay consistent. Nothing else in this method needs to change: the ArgumentNullException message, the state handling and the argument-shape checks all stay as they are.

A test should expand the macro with a single reference argument and three body statements. It should then assert the exact tree that comes out: three nested ifs, each using Equality against HorizontalFace.Down, Up and Double in that order, with body statements 0, 1 and 2 placed in the matching true blocks. It should also confirm that a null macro still throws ArgumentNullException naming hface_directions_cgxn. Finally, it should check that a literal, a call or a member access like a.b as the argument still raises the mismatch exception. If these pass before and after the cleanup, the overload concern is settled for this file.